Converting US survey feet to inches or miles gives wrong factors, and the elevation grade format does not show the angle above the horizon for a given zenith. Surveyors rely on both, so the conversions and the elevation display need fixing and test coverage.

A US survey foot is 0.3048006096 m, slightly longer than 12 inches. The conversion probably goes wrong when USSurveyFoot is paired with another imperial unit and the pair is treated as a fixed foot ratio. The reliable path is through meters: multiply by Units.USFoot2Meters, then divide by the target's meter length (0.0254 for an inch, 1609.344 for a mile). That avoids keeping a separate table of pairwise ratios. I will pin both the inch and the mile factor to 9 decimal places, so any use of the international foot fails the test.

For UnitGrade with GradeFormat.Elevation, the stored value is a zenith angle. The display should be 90° minus the zenith. A zenith of 80° must read "10.0000" in DegreeDecimal. That test fixes both the subtraction and the format: four decimals and no sign.